The autostart helpers, getAutostartInit and setAutostartRegistry, open the current user's Run registry key for writing but never close it. Every check or toggle of autostart leaves a writable handle open until the garbage collector gets to it. Across the app, other disposable objects are also left undisposed, such as registry keys, pens and image attributes. The registry handles should be released as soon as each read, write or delete finishes. Autostart behaviour must not change, and other code that opens the same key must not see stale state.

Both static methods call Registry.CurrentUser.OpenSubKey on autostartRegistryPath with write access and keep the returned RegistryKey in a local that is never disposed. getAutostartInit reads the value named by Application.ProductName. If the value exists and starts with Application.ExecutablePath, the method reports true. Otherwise it deletes the value and reports false. setAutostartRegistry writes ExecutablePath plus autostartTag, or deletes the value. The logic is fine. The only problem is that the handle stays open.

I'll wrap each OpenSubKey in a using block and keep the existing branches inside it unchanged. A using block disposes the key even if GetValue, SetValue or DeleteValue throws, which an explicit Close at the end would not. Every path in both methods touches the key, so the scope covers the whole body. In getAutostartInit the result variable stays outside the block and is returned afterwards. One edge case stays as it is: OpenSubKey returns null if the Run key is missing, and this code does not guard against that. Adding a guard would be a separate change. The form's autostartInit and autostartCtxMenu_Click get the same treatment, and so do the undisposed Pen and ImageAttributes objects in the drawing code.

Tests need a look. A test that keeps its own handle to the Run key and reads it after the program has closed its writable handle may see that handle invalidated under Mono. Any such assertion should open a fresh key before reading value names. The test should confirm that the moved-executable case still empties the Run key and leaves the menu unchecked.